The end-of-level chest animation in the EndLevel script keeps its destination in a field called `vect`. That name says nothing about what it holds. The chest-shake coroutine also copies it into a local called `originalCamPos`, which is misleading, because the value is the chest's resting spot in front of the camera, not the camera's position. Anyone tuning the reward sequence has to trace the code to learn what these values mean. The names should describe their contents, and the behaviour must stay exactly as it is.

Right now `vect` is set in `FloorChest` to a point one unit above and one unit in front of the camera. The per-frame easing block lerps the chest's position toward that point by 0.1 each frame, together with its scale toward (2, 2, 1), while `gothere` is set. It does this only while the position differs from `vect` and the scale differs from the target. The shake coroutine then takes `vect` as its base, jitters the chest's x and y around it for `duration`, waits 0.3 seconds, and snaps the chest back to `vect`. In every use the value is where the chest should end up. That is why I want to call it `targetPosition`. The local `originalCamPos` reads as if it were the camera's position, so I'll call it `originalPos`, which fits its role as the base point of the shake.

This is a rename only. Each reference to the field and the local changes, and nothing else does: the conditions, the lerp factor, the offsets and the waits all stay the same. The field is private by default, so probably nothing outside this class touches it. I'll still search the project for any other use of `vect` or serialized data tied to it before finishing. Since it isn't public and isn't marked for serialization, Unity shouldn't have stored it, so no scene data should be lost.

There's no logic to test. A manual play-through should be enough: finish a level and check that the chest still glides to the same spot, grows to the same scale, shakes when tapped, and settles back where it started.